Patching a single creditor invoice detail line, for example changing its comment, relies on a costing-code validator, a costing-code querier, line-change logging and finance-account-type checks. Today these are declared and built in a different part of the service from where the line patch and the other handlers moved alongside it now live. That split makes it unclear whether they are ready when the patch runs. I want them owned by the same part of the service as the rest of that setup, so a line patch through the service as the module registers it works end to end.

Right now the partial `CreditorInvoiceService` that takes an `IDateTimeProvider` declares `_costingCodeCostEntryValidator`, `_costingCodeQuerier`, `_invoiceLogging` and `_financeAccountTypeLogic` and builds them in its constructor. That constructor also creates a local `JobQuerier` and passes `_companyQuerier`, which it does not create itself. The detail patch handler validates costing codes, logs line changes and checks the finance account type with these objects. That handler, together with the intercompany copy and the park/unpark handlers, sits with the part of the class where `_logger`, `_creditorInvoiceSharedLogic`, the reporting-currency logic and `_companyQuerier` are set up. So the patch's dependencies live apart from everything else it leans on, and the costing-code validator depends on a `_companyQuerier` that is set somewhere else.

I'll move the four field declarations next to `_applicationResponseLogic` and `_logger`, with a short comment saying why they're there. Their construction goes into the same constructor block, directly after `_companyQuerier = new CompanyQuerier(_dbConnector)`, because the validator takes `_companyQuerier` as an argument and has to see it already assigned. The validator keeps its other arguments: `_messageProvider`, `_configurationFromDb`, the querier and the local `JobQuerier`. `CreditorInvoiceLogging` still gets the connector, the user session provider and its logger. `FinanceAccountTypeLogic` still gets the connector and database configuration. I could instead pass these in through the date-time constructor, but that would keep them apart from the handlers that use them, so I'd rather move them as a group.

This file needs using directives for the validators namespace, the approver and finance account type logic namespaces, and `WorkBook.Shared.DataAccess.Jobs` for `JobQuerier`. The other part drops the fields and their construction and keeps only `_dateTimeProvider` and `_creditorInvoiceDeleteLogic`. Its now-unused usings are worth a look. The partial parts share one set of fields, so they must not be declared in both places. I also need to check which constructor path the service actually runs when the module resolves it, so that this block really runs before any handler.

A test should send `VendorInvoiceDetailPatchRequest` through the module host. Changing the comment on a project-entry line should produce exactly one `UPDATE "VendInvDtl"` carrying the new text and should not call `VendInvAmtUpdate`. The same patch on a VAT line should be refused with a `WorkBookMessageException`. That proves the validator and logging are in place on the registered path.